When the server reports a newer app version, the update prompt shown during loading is not covered by any test, so there is no guard on how it behaves. An optional update should hold loading while its prompt is open. Choosing Update should open the store address the server gives, loading should then finish, and the prompt should not come back within a day. A mandatory update should never let loading finish: Update opens the store and the prompt stays, and Quit ends the game. The hosted loading scene also needs to support dialogs, such as the update prompt and maintenance, the way the real scene does.

GameHost.PlaceLoading builds the "Loading" object with rLoading and eLoading, wires the splash tweens, and fetches "AppState" with eAppState. It does not set up the scene's UI camera. Dialogs like the update prompt and the maintenance notice are placed under that camera, so with the hosted scene as it is, the prompt probably has nothing to attach to. I'll have PlaceLoading also fetch "UICamera" with its UICamera component, and update the comment above the method to match. That is less work than creating a camera inside each test, and every later test gets the same scene as the real one.

For the tests, the fake server needs a way to report a latest version (i37) and a required version (i36) and to supply the store address in i53. I'll use LatestAppVersion and RequiredAppVersion, with the store address being server.Url plus "store". The harness also has to record opened URLs in Application.OpenedUrls and expose EngineLoop.QuitRequested. Whether those recorders exist yet still needs a look. Each test runs until cUpdateView.askingForUpdate is true, then runs another 600 frames to show that loading really waits. In the optional case the phase should stay at FinalizeLoading. In the mandatory case the phase should never reach LoadingCompleted.

Then the tests drive eUpdateDialog directly. The upgrade method is named DoUgrade, which is unclear but is what the dialog exposes. For the optional update, loading must then finish, the store URL must be the last URL opened, and OptionalUpdateShownEpochTime must be less than a minute old. To cover the one-day rule, I mark the tutorial complete, save prefs, reset the loop, load again, and expect no prompt. For the mandatory update, Update opens the store but askingForUpdate stays true, and Cancel sets QuitRequested. Both tests call AssertNoException.